UPC-E output is wrong whenever the check digit is 0: the first six digits come out in all-even parity, so scanners reject the code or read it incorrectly. The SVG writer also draws its bars and guard lines too thick when the minimum line width is above one, so bars bleed into each other. And when the code is invalid, the draw/save methods still prepare the image canvas (shifting the X origin) or create the .svg file before throwing, leaving partial files behind. Check-digit-0 codes should encode correctly, SVG bars should have the intended width, and invalid input should fail cleanly without side effects.

The UPC-E encoder in this class picks the parity of the six data digits from `UPCE_leftpattern`, indexed by the check digit. The same table appears in four places: the bitmap drawing method, the pixel-canvas variant, the fixed-size canvas variant and the SVG writer. Entries 1 through 9 hold 11, 13, 14, 19, 25, 28, 21, 22 and 26. Read as six-bit masks, each has exactly three bits set, which matches the number-system-0 parity rule of three odd and three even digits. Entry 0 holds 0, meaning no odd digits at all. That is not a valid UPC-E parity pattern. For check digit 0 the pattern should be even, even, even, odd, odd, odd, which is 7 under the same bit layout. I will change the first entry to 7 in all four copies so every output path stays consistent. Pulling the table into one shared field would be cleaner, but the file already repeats it per method, and I'd rather keep this fix small.

The second problem is ordering. In each drawing method the `pImgFilePath != null` block runs before `IsNumeric` and the other validation that can throw `errUPC_EBadChar` and similar errors. In the first method that block changes state: it adds the text margin to `pX`, sets `cm.RightMargin`, and passes `pX`, `pWidth` and `pHeight` by ref into `GetCanvasAndGraphics`, which converts them to canvas units. The second method also converts `pHeight` to pixels there. So a bad code leaves `cm.RightMargin` changed and a bitmap allocated even though nothing is drawn. The SVG method is worse. It opens an `XmlTextWriter` on `pFilePath` and writes the document start before validating, so an exception leaves a truncated file and a writer that is never closed.

I will move the canvas setup so it runs after `s = "0" + sCode + sCheckDigit` is built, which means after every validation and check-digit step. The SVG writer setup moves to the same point. All of that earlier validation only reads `sCode` and the check digit, not `pX`, `pWidth`, `pHeight` or the graphics object, so later code still sees the same unit-converted values. It still needs a look whether any check in between uses `pG`, for example to measure text. If one does, it would now measure against the caller's graphics rather than the canvas. From what I can see, it only works on strings.

The third issue is in the SVG writer. It draws the bars and guard lines as individual lines, and each line's X position moves by a loop counter (`ii`, `iii`) added to `mb`, apparently one pixel at a time. Those lines get a stroke width of `pMinLineWidth` px. When that value is above one, neighbouring one-pixel steps overlap, so the bars come out wider than intended and can merge. Since the loop already covers the module width pixel by pixel, each line should be `1px` wide. I will make that change at the three places that currently use `pMinLineWidth` as the stroke width.

Edge cases: when `pKintou` is false the margin shift now happens after validation, but the values reaching `GetCanvasAndGraphics` are unchanged, so valid codes should render exactly as before apart from check digit 0. With `pMinLineWidth` equal to 1, the SVG output should not change.

Tests should check that a code whose check digit is 0 produces the even, even, even, odd, odd, odd pattern in both bitmap and SVG output and decodes back to the original digits. They should check that a non-numeric code throws without creating the .svg file and without changing `cm.RightMargin`. Finally, they should check that SVG line stroke widths are 1px when `pMinLineWidth` is larger.